The mission tests do not yet pin down two behaviours players rely on. When a level has no runs left and the player accepts the offer to reset, today's runs should come back only once the server confirms the reset. If the server refuses, the counter must stay where it was, and the player must be able to try again. Separately, nobody has checked the favourites box in the pokedex at an exact page boundary. With eight favourites it should show exactly two pages, and there should be no way to move past the last one. Both need test coverage.

The reset test boots with a VIP entry for PATHIND set to 1 and opens the first level. It then clicks sweep and checks that no TSKSweepTaskReq went out, confirms the message box, and asserts two things: that a TSKResetTaskCompleteCntReq for task 10100001 was sent, and that m_TodayFinish reads "5/5". That proves the request is sent and the counter ends up full. It cannot tell a client that waits for the server's answer from one that refills the counter the moment it asks. The default reply is probably a success, so both kinds of client pass, and the test name hides the gap.

I want the test to say that the server must agree. The first reset gets a reply with nErrorCode = 1, and I assert that the request was still sent for 10100001 and the label still reads "0/5". Then I switch to a plain TSKResetTaskCompleteCntResp, run the same sweep-and-confirm sequence, and expect "5/5". The name should say this too, so it becomes NoRunsLeftOffersAResetThatGivesTodaysRunsBackOnceTheServerAgrees.

The sequence runs twice: click sweep, wait, assert that no sweep request went out, press OK on the MessageBox, wait. I'll keep it in a local action inside the test instead of copying five lines. It is only used here, so a class-level helper isn't justified. Asserting that no sweep request went out on both passes matters. After a refused reset the level still has no runs, so sweep should offer the reset again rather than sweep. The second pass depends on that box appearing. If the client counts a failed attempt against the single VIP reset, or changes state optimistically, the second click would find no box or be refused, and "5/5" would fail. I also check the task ID right after the first pass, because server.Last only returns the most recent request.

The favourites test walks a fixed path. It opens the pokedex main panel, clicks "1" in m_PokedGrid, clicks "3" in m_rootRightView of the clothes panel, and reads the PokedexCollectBox. A second test needs the same path, so I'll move it into a static helper. The helper takes the server and a params list of item IDs, sets the PDBGetFavourReq reply, and returns the box. The existing test keeps its nRoleID assertion of 10001 and its check that the visible labels are "经验" and "金币". Only the setup moves.

The new test sends eight IDs: 183, 184, 185, 328 and 5274 through 5277. Eight is probably the count where the items fill the pages exactly. A page-count formula that rounds wrong at a boundary would show a third, empty page or leave the forward button live. So I'll assert "1/2" on the text child of m_leftPageTag and "2/2" on m_rightPageTag, and that m_rightBtn is inactive. This test never touches the server after setup, so I can pass GameBoot.Start() straight to the helper.

No production code changes in this step. If the refused-reset case or the two-page case fails, that is a real defect and needs its own fix. These tests should stay as the spec for that fix and not be loosened to fit the current behaviour.